The sync wizard code and the product API it uses have sloppy names that make them hard to read and search. There is the misspelled public method GetAllProuductByIdx, a label-ID field called just m_L, and locals for the visible import page called Xom in one place and IM in another. Callers and tests have to repeat the typo. Fix the spelling and give these names consistent, descriptive forms without changing any behaviour.

In the wizard class, the nLabelID property is backed by a field named m_L, which says nothing about what it holds. The places that get the visible import page from FindIMPVisible store it in locals named Xom or IM, so the same concept has different names in different methods. The loop over contact labels calls the product's GetAllProuductByIdx, a misspelled public method, and the system tests call it too. None of this is a bug in behaviour. The cost is readability and grep-ability: searching for "Product" misses the method, and the mixed local names hide that every site works on the same visible DECom page.

I'm renaming m_L to m_LabelID to match the property. I'm standardising the locals on IMP, which matches the FindIMPVisible name, and I'm correcting the method to GetAllProductByIdx. Because the method is public, its declaration in the product class and every caller have to change together, the test that checks IsSupportTargetLabel included. I'm not leaving an obsolete alias with the old spelling, since keeping the typo alive defeats the point. Whether anything outside the solution calls it still needs a look. The same cleanup probably reaches similar typos elsewhere, such as DNum and CorprationNum used in the tests. No logic changes, so the existing tests, once they use the new names, should pass unchanged. That shows the rename is behaviour-neutral.